The FRAP bleach-ROI module still builds its UI on the old RALVONO-prefixed control types: the panel base class, the four option checkboxes (fly mode, zoom in, bleach format, background to zero) and the ROI configuration link label. Other modules are moving to the LMS-prefixed equivalents of the same controls. This module should do the same, so the UI code base uses one consistent set of control types. Nothing visible to users should change: the same controls, texts, visibility rules and event handling as before.

Today the bleach-ROI module derives from RALVONOControlPanel. It declares its fly-mode, zoom-in, bleach-format and background-to-zero checkboxes as RALVONOCheckBox and its ROI config link as RALVONOLinkLabel, and it creates each one with new of that type. The creation code reads two server-state flags, IsCellManipulationEnabled and CanDoZoomIn. The first drives the bleach-format checkbox; the second sets the zoom-in checkbox's visibility. Each checkbox gets its CheckedChanged handler wired up there.

The project is switching to LMS-prefixed controls. Other modules already use them, for example LMSControlPanel, LMSComboBox, LMSCheckBox, LMSButton, LMSLabel and LMSNumericUpDown in the VelmeTro.GUI namespace, and LMSRectangle in VelmeTro.Drawing. This file should follow. The job is to rename the types: the base class becomes LMSControlPanel, the checkbox fields and constructors become LMSCheckBox, and the link label becomes LMSLinkLabel. Properties stay as they are: Name, Anchor, Text, Visible, TextAlign. Handler wiring stays the same, and so does the server-state logic.

I am swapping types one for one instead of adding adapters, subclasses or aliases. A using alias would hide the old name, and the other migrated files use the LMS types directly. Every control here uses only standard WinForms members plus CheckedChanged, so I expect the LMS versions to expose the same surface. I still need to check that LMSLinkLabel exists in the same namespace, since I have seen no other file use it. I also need to check that it behaves like RALVONOLinkLabel for clicks and TextAlign.

The migration does not have to be all or nothing. The XT bleach time step module keeps a RALVONOTextBox next to its new LMS controls, and the GIST wizard keeps its RALVONOTextBox fields too. So mixing old and new types in one panel is acceptable for now. This file has no text boxes, so everything in it can move. Changing the base class is the riskiest part. Anything that casts this module to RALVONOControlPanel, or relies on members only that class has, would break. I need to search for such uses, including any overrides inside this class, and confirm that LMSControlPanel offers the same virtuals.

Other code may reach these fields by type, through reflection or through designer serialization keyed by Name strings. The Name strings stay the same, so lookups by name should still work. Anything that checks "is RALVONOCheckBox" on child controls would silently stop matching, though. I should grep for type checks on the old names across the solution.

For testing, a build is the main check. A quick UI smoke test should then confirm several things. The module builds its controls without errors. The zoom-in checkbox is visible only when CanDoZoomIn is true. The bleach-format checkbox still follows the cell-manipulation flag. Toggling each checkbox still fires its handler and updates server state. The ROI config link still opens its dialog. Theming and layout should look unchanged next to the modules that have already moved.